The settings serializers write their multi-byte numeric fields through throwaway single-use byte locals with unclear names like f, s, t, fo, t1 and t2. In one method the Timer bytes are also computed well before they are written. This makes the byte order hard to check at a glance. The serializers should read plainly, with each field written where it belongs, and the produced bytes must stay exactly the same.

Two ToByteArray methods build a List<byte> by hand. The document one writes DocumentDate as four bytes: the low byte first, then the value shifted right by 8, 16 and 24. Before writing them, it copies each byte into a local (f, s, t, fo). The OFD one writes the group marker, the strings with their null terminators, and then the 16-bit Timer, low byte first. It computes the two Timer bytes as t2 and t1 at the very top of the method, far from where they are used. The name t1 holds the high byte, which makes the order easy to misread. I want to cast each byte inline at the point where it is added, and drop the locals.

This is purely cosmetic. The casts and shifts stay identical and so does the order of Add calls, so the output is still little-endian. I am not swapping to BitConverter.GetBytes, because its byte order depends on the machine. The same tidy-up of one-use temporaries fits the sibling helpers elsewhere. A test should pin the exact bytes for a known DocumentDate and Timer, including a negative Timer, so that the low-byte-first order stays proven.